The Full Tilt integration tests cannot run under Mono. The shared fixture now builds its room without the room's constructor, because under Mono every process counts as protected and the constructor's notice needs the WPF application. The room is also no longer disposed. The watch tests still wrap their hand-history watching in a `using` block, so at the end they tear down objects tied to a room that was never fully set up. Watching must stay alive for as long as each test waits, and the tests should run to their assertions without that teardown.

Three tests here follow the same pattern. They call `Watch(f, table)` (or with two tables), write one or more hand-history files into the fixture's folder, and wait for the user-won signal. The tourney test also waits for the summary to set the tourney's `Place`. All of this happens inside `using (Watch(...)) { ... }`, so the watch object is disposed when the block ends. The assertions on stored hands and tourneys then run afterwards, or inside the block in the tourney case.

The fixture has changed beneath these tests. It used to construct `FullTiltPokerNetRoom` over the current process, turn off `IsScanEnabled`, and dispose the room in `Dispose`. Now it creates an uninitialized `FullTiltPokerNetRoom` and sets only `_network` and `_process` by reflection, because the constructor's notice path needs WPF under Mono. The fixture no longer disposes the room at all. Whatever `Watch` returns is built around that half-made room, and its `Dispose` probably reaches room state the constructor would normally have set. I still need to confirm exactly what that teardown touches. Either way, running the deterministic disposal that the fixture itself now avoids is the wrong direction, so I will drop the `using` blocks.

Dropping `using` brings its own hazard. Once the variable is no longer read, the JIT and GC may collect the watch object while the test is blocked in `won.WaitOne` or `FullTiltFixture.WaitFor`. If it is collected, file events may stop and the test could hang for its 30-second timeout or fail for the wrong reason. So I will assign the result to a local, `history`, and call `GC.KeepAlive(history)` after the last wait that depends on it. I prefer this to keeping a field on the fixture. It keeps each test's lifetime explicit and local, and it needs no fixture API change.

The placement of `KeepAlive` matters in each test. In the first test it goes right after the `WaitOne` that proves the last hand was imported. In the tourney test it must follow the `WaitFor` on the summary file, because the watcher has to survive across both file writes. In the mixed real-money and play-money test it must come after the trailing `Thread.Sleep(1000)`. That sleep gives the watcher time to (not) import the real-money hand before the test asserts that hand id is absent, so the watcher has to live through it. Otherwise the test body stays the same: same file names, same hands, same waits and the same assertions. The only difference is that the tourney test's hand assertions move out one level of nesting.

If an assertion fails partway through, the watch object is no longer disposed explicitly and is left to the GC. The fixture still deletes the temp folder in `Dispose`. For test code that seems acceptable, though a stray watcher on a deleted folder is something to keep in mind if later tests turn flaky. The parser now also returns early when a hand has no summary. The hands these tests write are presumably complete, so they should still import, but that is worth checking when I run them.

The tests themselves should still pin down the same behaviour. The first hand in a file is skipped and the last is imported. A tourney hand gets the right `Tourneyid` and `Limittype`, and the summary fills in buy-in and place. A play-money table's import must not pull in the real-money hand. They should pass under Mono without the room's constructor and without the watch object being disposed.